In the test scene setup, the rate-us button script sits on its own object named rateUsButton, apart from the menu rate-us check. It should share the menuRateUsCheck object, so that whatever the button does to its own object, or finds on it, matches the real menu.

Right now the scene builder gives the rate-us behaviour three separate objects. Obj("menuRateUsCheck") gets only menuRateUsCheck, and a second Obj("rateUsButton") gets rateUsButton. The two scripts probably work together, or the button probably looks things up on its own GameObject. Split apart, those lookups land on a bare object, so the rate-us flow in the test host does not act the way it does in the game. I'll keep the menuRateUsCheck object in a local and add both menuRateUsCheck and rateUsButton to it. I'll drop the standalone rateUsButton object instead of copying the script onto both, because two copies could fire twice. rateUsMenuCheck stays on its own object as it is.

Any code or expected output that finds the button by the path "rateUsButton" needs a look, because that object no longer exists. The host dump now reports image colours that are not white and the CarBodyMaterials body colour. A test should therefore check the dump after using the rate-us button. It should confirm that the effects show up under the menuRateUsCheck path, and that no separate rateUsButton entry appears.